Across the AccesDB test classes, the helper that builds a DataRow from name/value pairs and adds it to its table is written several times over. It appears under different names (Ajouter, Ajout, Ligne) in different test classes, and some test classes reach into another test class just to borrow it. This duplication makes the tests harder to maintain, and it ties unrelated test classes to one another. The goal is a single row-building helper that every test class uses, alongside the existing shared test base. Test behaviour must stay exactly the same.

This test class builds its rows through Job02Tests.Ligne. That covers the Client helper, the PieceCivile and ClientPieceCivile rows, the Operation rows in the relance test, and the ClientComposition rows. So the client tests depend on the Job02 test class for a generic piece of plumbing that has nothing to do with Job02. Other test classes carry their own private copies of the same helper. Job08Tests has Ajouter, Job05Tests has Ajout, and the stock/inventaire tests have another Ajouter. Each one does the same thing: NewRow, assign each name/value pair by casting the even entries to string, Rows.Add, and return the row.

The cause is plain copy-and-paste growth. Whoever needed the helper either copied it or borrowed it from whichever class already had it. The tests already share a Base class, which provides Base.Nouvelle() to set up a fresh database. A generic row builder belongs next to it. I'll add it there as Base.Ligne and keep the exact signature Job02Tests.Ligne already has: a DataTable followed by params object[] pairs, returning the DataRow. Then every call site becomes a mechanical rename.

I could instead make Job02Tests.Ligne the official shared helper and have every class call it. That keeps the coupling I want to remove. Job02Tests is a test class, and its helpers should be free to change with its own tests. Another option is an extension method on DataTable. That would read nicely, but it adds a new convention and changes the shape of every call. A static Base.Ligne matches how Base.Nouvelle is already used, and it keeps the argument order identical, so each replacement is textual.

Behaviour must not drift. Each private copy assigns the pairs in order before adding the row to the table. Any column defaults, autoincrement values or constraints therefore apply at Rows.Add with the caller's values already set, and tests that later read IdClient, IdPieceCiv or IdStock from the returned row rely on that. Base.Ligne has to keep this order: assign all pairs first, then add. An odd-length argument list would index past the end in every copy today, and I'll leave that behaviour as it is rather than add validation no test uses. The Client helper in this file still applies its extra Valeurs itself after Ligne returns and before MAJClient. That stays the same, as does the similar loop in Job05Tests' Article helper.

Beyond this file, I need to delete the private Ajouter/Ajout copies in Job05Tests, Job08Tests and the stock tests and point their calls at Base.Ligne. Job02Tests.Ligne itself should then go away, or become internal to Job02 only if it still has a reason to exist, which it probably doesn't. I still need to search the test project for any other callers of Job02Tests.Ligne or of other local copies, because removing it will break them at compile time. That compile failure is a useful safety net. I'll also keep Job02Tests.Personne in use here, since that helper is domain-specific and not part of this cleanup.

No new test is really needed, because this is a refactor of test code. What pins it down is that the existing tests compile and pass unchanged. In particular, the assertions that read generated keys from returned rows should still hold, such as the comparison between IdLibre and IdBooking and the IdStock array. If I want one direct check, it would be a small test showing that Base.Ligne returns a row that is already attached to the table, with every supplied column set.